The query that finds note text anchors overlapping an indexed range gets its past-end bound wrong when the range sits near the top of the integer range: the end position can wrap around. Anchors near the end of very large resources should still be found.

The query passes @IndexedPastEnd as range.Offset + range.Length. Both are probably 32-bit ints, so the sum is computed in int. If Offset plus Length exceeds int.MaxValue, it overflows to a negative number (or throws in a checked context). Then the condition tr.Offset < @IndexedPastEnd matches nothing, and anchors in that range silently disappear. @IndexedOffset alone cannot overflow, so it can stay as it is.

The smallest fix is to cast one operand to long before adding, so the addition happens in 64-bit and the parameter is bound as a long. SQLite compares integers by value, so the column comparison still works. Clamping to int.MaxValue would also work, but it quietly changes the meaning at the boundary, so I prefer widening. I should check whether other queries in this class compute a past-end the same way. A test should use an Offset near int.MaxValue with a Length that pushes the sum past it, and check that an overlapping anchor is still returned.